The document enums shared by the Sage helpers now use one naming scheme: TypeDocument, ProvenanceDocument, DomaineDocument, TypeApplicationSage and TypeMouvementStockDocInterne. The V7 Gecomaes document-line helper still refers to the old member names, such as Facture, BonCommandeAchat, Retour, Avoir, Interne, Commercial and Entree, so it no longer builds. Bring this helper in line with the shared names. Each branch must keep its meaning: the PL type code, the creator GUID check, internal-document discounts, and which quantity and date fields are filled for each document type.

The helper decides how a Sage document line is filled from our Document model. GetTypePL returns 1, 2 or 3 for an invoice whose provenance is a return, a credit note or a correction. The creator GUID is checked against the commercial application type. For internal documents, every discount type is forced to 0. A set of switches on document.TypeDocument decides whether DL_QteBC, DL_QteBL and DL_QtePL are rounded and written, whether DL_DateBC gets the document date, and whether a line is flagged for mapping. Every one of these branches names enum members that no longer exist under the unified vocabulary.

The cause is the rename of the shared enums, not a logic change in this file. The V8 and V10 helpers are being moved to the same names at the same time: FactureVente and FactureAchat, FactureDeRetour, FactureAvoir, Rectificatif, GestionCommerciale, TypeArticle.Standard. The V2 manager moves to ComparisonOperator.Equals. Some renames here are one-to-one and need no thought. Retour becomes FactureDeRetour, Avoir becomes FactureAvoir and Rectification becomes Rectificatif. Interne becomes DocumentInterne, Commercial becomes GestionCommerciale, and Entree becomes EntreeStock.

I considered adding a compatibility layer, such as aliases for the old names or a local translation helper, so the switches could stay untouched. I don't want that. The other versioned helpers use the new names directly, and keeping two vocabularies alive in one codebase is what caused this drift. Rewriting the case labels in place keeps every helper readable against the same enum.

The document-type switches are where I have to be careful. The old names did not mark the sales or purchase side explicitly. For example, Facture sat next to FactureAchat, and BonCommande sat next to BonCommandeAchat. The new names carry Vente or Achat in every member. So each old label has to be translated according to the domain it really meant, not by its nearest-looking new name. Sales labels such as Devis, BonCommande, BonLivraison, BonRetour, BonAvoirFinancier, Facture and FactureComptabilisee need their Vente counterparts. I must not fold them into purchase members or drop them silently. Otherwise sales lines would stop getting DL_QteBC, DL_QteBL, DL_QtePL or DL_DateBC, and sales invoices would get a PL type of 0. Switches that list two old names translating to the same new member would also produce duplicate case labels, and those won't compile. I will compare each rewritten switch label by label against the old one before moving on.

The internal-document branch under TypeMouvementStockDocInterne keeps Aucun and the renamed entry value doing nothing. The DomaineDocument switch keeps Vente, Stock, Ticket and the internal domain as no-ops. Beyond this file, anything else still using the old member names needs a look, probably other V7 helpers and managers. The V10 GetTypePL also deserves a second look, because its condition now compares against FactureAchat twice.

A test should pin down behaviour per document type rather than per name. For every TypeDocument value, it should check which of DL_QteBC, DL_QteBL, DL_QtePL and DL_DateBC are set, and with what rounding. It should cover both sales and purchase invoices under each provenance, asserting 1, 2, 3 or 0 from GetTypePL and the DL_QtePL behaviour for Normale, return and credit-note provenances. It should also check that an internal document ends up with all discount types at 0, and that the creator GUID check is made against the commercial-management application type.